When the background work run by this UI base method fails with anything other than a lost CAN message, the failure disappears inside the worker thread. Callers never learn that the operation broke. Such failures should reach the calling thread as exceptions, just as a lost message already does.

The method refreshes the form and then starts a thread, doWork, to run the operation. Inside the thread there is a catch for the lost-message case. It does not rethrow on the worker. It sets throwLostMessageException, and after the wait the caller's thread clears the flag and throws LumaCANMessageLostException. Every other exception type gets no handling in that thread. At best it is lost, and at worst it brings the process down from a background thread. Either way the caller cannot react to it.

I will follow the same pattern. A captured local, workException, is declared before the thread starts. A general catch after the specific one stores the exception. After the lost-message check, the caller's thread throws it if it is set. Putting the general catch second keeps lost messages on their own path, and the finally block still runs. One drawback is that throw workException resets the stack trace. ExceptionDispatchInfo would keep it, but I am keeping this in line with the existing style. A test should pin down three things: an arbitrary exception from the work reaches the caller, lost messages still surface as LumaCANMessageLostException, and a successful run throws nothing.